When a query is rendered in parameter mode, a Datetime field in a WHERE clause still comes out as an inline date literal. It should come out as the parameter reference, the way other field types do, so a SELECT filtering on a date can run with a bound date value.

In the value-rendering switch, the Datetime case always calls RenderDateValue with the field and the time function. That writes a literal date even when the builder has _useParameters set. So a Where built on a Datetime field whose value is the parameter name "at" is rendered as a date conversion of "at", not as a reference to the bound parameter. The fix is narrow. When _useParameters is on, the Datetime case goes through RenderDefaultValue with the value, which is probably how the Text and Unknown cases already emit the parameter name. When it is off, the existing date rendering stays untouched. I'd rather not teach RenderDateValue about parameters, because keeping the branch in the switch leaves the literal path clearly separate.

The test extends the existing LOG_AT lookup that uses literals. It adds a StatementParameters entry named "at" with the value "2024-03-01 13:45", renders with RenderSql(select, true), executes the result through CreateCommand, and expects the same LOG_ID, 2. That pins down that both paths return the same row. How each database driver converts the parameter's string value to a datetime still needs a look.